Every build step that sets up a scene's buttons also sets up their audio. Each one pads "Main Camera" with AudioSources to a count it chooses itself, and each one assigns blank clips to every AudioFromAnim. This audio setup is copied across the shop, progress and aquarium builders. It should live in one place so the builders only describe their own objects.

Right now the shop builder adds AudioSources to "Main Camera" until there are six. It then walks a hand-kept list of names, from storeButton and the packs through to cancelPowerUps, and gives each AudioFromAnim a sound made by Blanks<AudioClip>(name, 2). The progress builder does the same but pads to five, and it wraps buttons in Sounds(...). The aquarium builder pads to six and wraps buttons in Sound(...). Having three padding loops with different counts, plus the per-object calls, is fragile. Every new button needs a matching sound call, and any list can drift from the objects it names.

I'm taking the camera padding and the blank-clip assignment out of this shop builder, along with the matching code in the other builders. The shared setup will then need to give the camera enough sources and give every AudioFromAnim a sound on its own. It probably needs the largest count, six, because the aquarium asked for that. The Engine.Aliases entries stay as they are. A test should check that every AudioFromAnim in the built scene ends up with a non-null sound and that the camera has at least six AudioSources. Otherwise, playing any of these buttons would fail.